The binary interaction parameter grid has no content. It always treats the chosen parameter as having zero elements and never reads any stored values, so every compound pair shows empty or default cells. Users who open binary interaction parameters from the simulator menu need to see the real values stored in the databank for each pair. Without them the grid is useless for checking or editing data.

Right now the grid setup hard-codes nVals to 0 and stores it in nNumVals_. The grid then lays out only its info rows and no value rows. PopulateCol and PopulateAllCol each start with a null IInteractionParameterValueObject and wrap it in a GUIIPObject, so there is never anything to show. The fix is to ask the database for both pieces. For the row count, I cast iDB_ to ISupportsProperties, look up strParamName_ through PropertyManager.GetProperty, and use its ElementCount. If the property is unknown I fall back to 0, which keeps the existing zero-row layout. For the values, the property value manager now has GetBinaryParameterValues. I call it with iDatabank_, the two compound names, strIdType_ and strParamName_. It returns null when nothing is stored or a name is unknown, and GUIIPObject already receives null today, so that path keeps working.

I considered caching all values up front, but per-column fetches fit the existing per-column population better. The casts assume iDB_ implements both interfaces, which probably still needs a check across database types. A test should open a databank that holds a stored binary parameter, confirm the row count matches ElementCount, and confirm the cells show the stored values. It should also cover a pair with nothing stored and an unknown parameter name, both without errors.